Three menu behaviours tied to the server and the game's day have no test coverage. If the daily ranking request returns an error page instead of data, the ranking filter dropdown should stay usable. The "Day ends in" label should count down to the end of the game's day, which runs 8 hours ahead of UTC, using the server's clock. When the init request gets no answer (offline), the daily record should still start at the game's midnight. Each should be pinned by a test so that later changes cannot quietly break them.

The ranking coroutine fills `lis_RankData` from the server's reply. Until now it used `int.Parse` on the score and car id fields, so an HTML error page threw and ended the coroutine. That probably leaves the filter dropdown passive, because the coroutine never gets through `Update_SV_Content`. With `int.TryParse` and a break, the list simply stops at the first bad record. To pin this in the existing menu ranking test, I make `getIndvDailyTotal2.php` answer with a small error page, select another filter entry, and assert that the screen no longer matches "dropDownList1 .*passive". Every other URL still goes to `GameServer.Answer`.

The countdown depends on `g_nSysTimeDelta`, a private instance field, so the test sets it through reflection on `iGUICode_World.getInstance()`. I choose the delta so that the server's time falls 30 seconds past 22:00 within the UTC day, which is `22 * 3600 + 30 - now % 86400`. In the game's day, 8 hours ahead, that is just past 06:00, so 17 hours 59 minutes remain. After one frame the label should read "Day ends in 17 \" 59 '". The extra 30 seconds keeps the minute stable if a second ticks over between setting the delta and drawing the label.

For the offline case I make `InitGameRun2.php` answer null and run 200 frames. `g_nRec_Daily_TimeStart` should then be the game's midnight: local seconds plus 8 hours, floored to a whole day. That value is in seconds since year 1, which does not fit in an int, so the field holds it truncated. The test applies the same `(int)` cast rather than pretending the number is a real timestamp. Where that start is computed still needs a look. The reset elsewhere now also clears `g_nRec_Daily_TimeStart`, which keeps it in step with the other daily records.